In the inventory sales report, the code that picks a one-time customer or vendor name and decides whether to convert cost into home currency tests the journal type against a bare number, 8. Readers cannot tell which journal type that means, and the two checks can drift from the rest of the code. Both checks should name the sales journal type directly.

Today, when VenCusId is 0, the row gets the customer one-time ledger name if JournalType equals 8, and the vendor one-time name otherwise. Further down, COGS is converted to home currency only when JournalType is not 8, foreign amounts are hidden, multi-currency is on, and the row's currency differs from the home currency. The comments say "journal type 8", which does not tell anyone what 8 means. I plan to compare against the SALES member of IT_JOURTYPES, cast to int, and reword the comments to say "a sale".

The behaviour only stays the same if IT_JOURTYPES.SALES really has the value 8, and I still need to check that in the enum. The shared journal-type switch is also losing its CUSTOMERINVOICE case label, so I should look at how SALES and CUSTOMERINVOICE relate there. I am not widening the checks to the other sales-like types, such as IT_JOURTYPE_SALES or ITJEXSALES, because that would change which rows get the customer name and which rows skip cost conversion. A test should pin down two cases for a multi-currency foreign-currency row with VenCusId 0: a sales row gets the customer one-time name and keeps its stored cost, and a non-sales row gets the vendor name and has its cost converted.